Several local names and parameters in the mapping configuration validation code read wrong and make the checks harder to follow. The parameter holding every conversion table is singular. The dictionary of labels looked up by port is named as if it held port ids. The generic key type in the duplicate check has an unclear name. The pattern variable for a simple-type testbench label reuses the name of the whole label type. These names should be changed to say what each one holds, so reviewers can check the D6 rule and label lookups quickly. Behaviour must not change.

The code works, but several names lead readers wrong. CheckD6Rule takes a List of MappingConversionTableListConversionTable called allConversionTable and loops over it to check that no FrameworkString repeats within a table's StringMapping. The singular name suggests one table, not a collection. In the label check, testBenchLabelDictionary.TryGetValue(tbPortId, out ...) returns the inner dictionary for one port, keyed by label id and holding MappingTestbenchLabelListTestbenchLabel values. Calling it portIdDictionary suggests it maps port ids, which is the outer dictionary's job. The name portLabelDictionary says what it is: one port's labels. The comment above already explains that a label is found only through its port and id together, and the new name fits that.

HasDuplicates<T, TZ> uses TZ for the key selected by uniqueSelector and stored in a HashSet. TZ carries no meaning. TKey is the usual .NET name for a selector result, the same as in LINQ's own signatures, so I use that. In the metadata defaulting loop, the pattern variable for the TestbenchSimpleType case is called mappingTestbenchLabelListTestbenchLabel. That is almost the name of the outer label type, and it doesn't match the sibling branch, which already uses mappingTestbenchLabelListCurveType. Calling it mappingTestbenchLabelListSimpleType matches that sibling and makes clear the variable holds the Item, not the label.

I could have renamed more, for example testBenchLabelDictionary or the other pattern variables, but I'll limit this to names that are actually misleading and keep the change easy to review. Every rename is local: a method parameter, an out variable, a generic type parameter, or a pattern variable. So callers are unaffected. CheckD6Rule and HasDuplicates are private static, so nothing outside this file needs changing. I do still need to look for any named-argument calls to CheckD6Rule in this file. I also need to check that each renamed identifier is replaced at every use inside its scope, such as the Metadata null check and its assignment. The new names must not shadow or collide with other locals in those methods. portLabelDictionary is declared inside the if condition, and mappingTestbenchLabelListSimpleType is a pattern variable, so each must stay unique in its enclosing method.

No behaviour changes, so no new tests are needed. The existing tests for duplicate framework strings under the D6 rule, undefined labels on a port, and default metadata on simple-type labels should all still pass unchanged. A clean build is the main check.